The resource planning window opens in per-employee mode whenever it is not started from a project. Outside a project it should open in the organisation view, so users get the organisation-wide resource picture instead of an employee-by-employee one.

When the background worker finishes, the window calls `resourceUserControl.Initialize` with the preselected employees and projects. The mode argument is chosen by `isProject`: `ResourceMode.Project` when true, otherwise `ResourceMode.Employee`. The non-project branch is the wrong default. The fix is to pass `ResourceMode.Organisation` there and leave the project branch alone. Changing the default inside the control is not an option, because other callers probably rely on it. The preselected employees are still passed along, so I need to check that organisation mode handles a non-empty preselection sensibly.

This window is now reachable from the main menu through a "Resources" entry that loads it as a WPF window. I am adding a `MenuItem` alias to `Prime.Client.Controls.Menu.MenuItem`, probably to avoid a clash with the WPF `MenuItem`. A test should confirm that opening the window with `isProject` false starts in organisation mode and with it true starts in project mode.